In the two folder-picker handlers, the trimmed path is held in a local named `slash`. The name misleads readers: the variable holds the whole selected directory path, not a slash character. Rename it so the code reads clearly, and keep the behavior exactly as it is.

Both handlers (one for TxtDirectory, one for TxtAppFilesDirectory) do the same thing after the user picks a folder. They copy fileSelector.SelectedPath into the text box and trim that text into a local. If the last character of the local is not a backslash, they append one to the text box. The local is called `slash`, which makes the check read as if it tested a slash against a slash. What it really holds is the directory path. I'll rename it to `directory` in both places so the intent is obvious.

This is a rename only. The Substring check on the final character, the comparison against "\\", and the append to the text box all stay the same. An empty trimmed path would still make Substring throw, as it does today, and I'm leaving that as it is. It's probably worth a look later. Nothing outside these two methods refers to the local. No test is needed beyond confirming that a selected path without a trailing backslash still gets one added.